Three things are wrong in the mission scene. When head largen is active, a zombie's head grows upward and out of the line of sight, so shots that just miss a head never become hits. Grenades aimed at a zombie hit its head instead of its body. The second HUD item slot never pulses when health is low. Head largen should enlarge heads in place, grenades should land on bodies, and the HUD should warn about health without extra setup.

Right now the zombie's head is a SphereCollider with radius 0.15. Its GameObject sits at the zombie's origin, and the collider's center is offset up to `height`. Head largen scales the head transform, so the scaling happens around the feet. That scales the center offset as well, and the sphere rises above where the player aims instead of swelling in place. The fix is to put the head transform itself at `height` and leave the collider center at zero. Then any scale grows the sphere around its own position. I prefer this to having head largen correct the center, because every scale applied to the head then behaves correctly with no extra work. A test should aim a shot 0.2 beside a head. It should miss at normal size, then hit after head largen with the expected damage per shot.

The grenade aim is a ray cast from the "FPS Weapons" object. That object currently sits at the camera, so the ray at eye level meets a zombie's head. I will lower it by 0.3 under the camera so the ray reaches the body. I still need to check that gun fire does not cast from the same object, or the head-shot test would shift with it. The health-recover pulse, CheckHealthRecoverBtn, is missing from itemSlots[1] in the built HUD. The item tests currently attach it by hand, so I will add it when the HUD is built and drop the manual attach from the tests.